AddRange on the row creator returns its list of rows before any rows are in it, so a caller that reads the list right away sees it empty or only partly filled. The list should hold every row for the given folders as soon as AddRange returns.

Right now AddRange sets _tableLayoutPanel.RowCount on the calling thread and then queues the work that builds the rows with form.BeginInvoke. BeginInvoke returns without waiting, so the returned list only fills once the UI thread gets to the queued delegate. Any caller that reads Count or iterates straight after the call races against that. Switching to form.Invoke keeps the rows being built on the form's UI thread but blocks until they exist. I'd rather do that than ask callers to wait or poll. One edge case is that Invoke, like BeginInvoke, needs the form's handle to exist. Another is that it would deadlock if the UI thread were blocked waiting on the caller.

The doc comment has to say the rows are all there on return. The note about rows being appended to the same list on each call, while grid indices restart at 0, stays as it is. The OnLoad comment that mentions BeginInvoke needs the same wording fix. The test should call AddRange on folders from the DATA directory and assert the returned count right away, at 2.